When a task's data is queried through ConsutarDatos, the FechaHora field does not hold the task's date. It returns the task number instead. Consumers that show when a task was sent get wrong values. FechaHora should carry the task's real timestamp, and a test should guard it.

In the task business class, the query behind ConsutarDatos aliases tt.Numero as FechaHora. Anything reading FechaHora therefore gets a numbering string where it expects a timestamp. The current test only checks OrdenTrabajoCodigo from that result, so the wrong column goes unnoticed. The fix is to select tt.FechaHora under the same alias. Callers then keep the field name they already use, and the type becomes a date. I am not renaming the alias or adding a separate field, because that would break whoever reads FechaHora today.

In the test, I call ConsutarDatos once into a local and reuse it for both assertions. The task is created during the test, so its FechaHora should fall on today's date. Comparing only the date part avoids timing flakiness. One edge case is a run that crosses midnight, which is unlikely enough to accept. The cast to DateTime also pins the type: a numero string would fail the cast outright.